ModalProgressPage is split into a XAML half and a code-built half that clash: both define a constructor, an InitializeComponent and probably back-button handling. The brick template in the XAML goes unused. The modal progress form should open, show bricks from that template and save the report.

Right now this half of ModalProgressPage has its own constructor taking ModalProgressViewModel. That constructor sets BindingContext and then calls a private InitializeComponent that builds the whole view in code. It also overrides OnBackButtonPressed so it can reset FormNavigation's open-picker state. The XAML half has a constructor with the same signature and calls the generated InitializeComponent. Its doc comment about consuming the hardware back press suggests it has its own OnBackButtonPressed too, which I still need to confirm. So the two halves collide, and the brick DataTemplate the XAML declares is never read.

I'll make this half only supply the view-building step under a distinct name, and drop its constructor and back handler. The XAML constructor then loads the XAML, reads the item template from Content, and only afterwards calls the builder. That order matters because the builder probably replaces Content. I need to check two things: that setting ViewModel still assigns the binding context the old constructor set, and whether the remaining back handler resets picker state. A test should open the modal form, type into the editor, tap a brick and then done, and check that it returns to ProgressListPage with the combined text stored.